The Grasshopper component that samples a Direct Sunlight sensor result already declares its inputs: a sensor result and an hours-of-day interval. It also declares a sunlight-hours output. It does nothing yet, so the output stays empty. Users want it to report how many hours of direct sunlight the sensor received within the chosen interval. That lets them judge specific periods of the day, such as mornings only.

The component has its parameters registered, including the sensor-results input, the hours interval, and the "Duration of Direct Sunlight" output, but it has no working solve step. I need to read the single sensor result and the interval. If either is missing, the component should raise an error message and stop. Otherwise it sums the sensor's sunlight over its time slots. Each slot's sunlight byte is a fraction of 255, and I weight it by how many hours of that slot fall inside the interval. That weighting handles partial overlap at the interval edges, so a slot cut in half by the interval contributes half its hours.

I am factoring the overlap calculation into an internal static helper, SlotHoursInside. The slot length in hours is SLOT_MILLIS divided by 3,600,000, and the overlap is the clamped intersection with the interval's Min and Max, never negative. The masking component needs the same calculation to work out how much of each slot survives its merged mask intervals, so keeping it in one place stops the two components from drifting apart.

Tests should cover these cases:
- An interval that covers the whole day gives the full sum.
- An interval outside the slot range gives zero.
- An interval boundary in the middle of a slot scales that slot proportionally.
- An interval given with Min greater than Max probably yields zero, which still needs a check.